A transition preset can be saved under a transition's folder even when no base transition is registered for that ID. Such presets should still show up when custom transitions are listed. Without this, a user's saved "Soft" preset is lost from the list.

Only a test changes here, so I am pinning down behaviour that the listing of custom transitions has to keep. CustomEffectHelper.GetEffectPath builds the preset path from the asset type, the transition's Guid and the preset name. SaveProperties writes a CustomProperty there. GetCustomEffects(CategoryType.Transition) returns pairs whose key carries an ID and whose value is the preset names. The risk is in how listing matches preset folders to keys. If it only reports presets for transitions it already knows about, a preset saved for a fresh Guid probably disappears. Whether the current lookup does that still needs a look.

The test uses Guid.NewGuid() so that no known transition can match. It asserts that exactly one entry has that ID and that its names are just "Soft". The finally block deletes the preset's directory so later tests don't see it.